The half-cent money tolerance (0.005) is typed as a literal in the order refund checks and in many other places across the cashier app. If it is ever tuned, the copies can drift apart. Every money comparison should use one shared tolerance so they stay consistent.

In the order refund handler, the code computes max as payable minus refunded. If max is at or below 0.005, it reports the order as fully refunded. The entered amount is then rejected when it fails to parse, is zero or less, or is above max + 0.005. The same half-cent constant is written out by hand in the member balance refund, the daily reconciliation colouring and the checkout payment checks. That duplication is the problem. I'll point these comparisons at the shared Biz.Eps in GarnoVik.Core.Domain and add that using here. I'm not redefining a local constant per file, because that would just move the duplication around.

I'm assuming Biz.Eps is 0.005. I still need to check its value, because any other value changes which refunds are blocked or allowed. The comments about half a cent stay accurate only if it is. A test should pin that a remainder of 0.004 counts as refunded. It should also pin that an entry of max + 0.005 passes while one clearly above that bound fails.